When a persistence document with an older version is loaded and the upgrade step builds nothing, the old tree is kept and stamped with the current version, so stale data looks current. An old document should survive only as what the upgrade itself produces.

Today, when the schema-valid document's version is below DtmPersistenceManager.PersistenceVersion, DeserializePersistence hands the raw string to UpgradePersistence and then checks HasPersistence. The tree parsed from the old document is still sitting in _Persistence at that point. If the base upgrade does nothing, HasPersistence is true anyway and the old tree gets its version raised. If a subclass upgrade builds its tree on top, as with AddHostParameter, it adds to the old data and does not replace it. The simplest correct fix is to set _Persistence to null right before calling UpgradePersistence. Then HasPersistence afterwards reflects only what the upgrade built, and the existing "stop here if succeeded" path still works. I also need to update the comment to describe this.

The test should take a serialized document, rewrite its version down to 1, and check two things. A plain manager must end with HasPersistence false. A subclass whose upgrade adds one "Tag" host parameter must report the current version and hold exactly one host parameter, with value "upgraded" and not "PV-101".